A Garmin route conversion test in the Tests.Jobs suite is flaky. The converted route recalculates in the background against the fake router, which can replace the waypoints with just Start and End before the test reads them. The test should reliably check the waypoints the conversion actually produced.

Right now the test casts the result of GarminHelper.ConvertRoute straight to RouteEx and reads the names of RWPs at once. The converted route probably starts a background recalculation. The test server's graphhopper.com host answers any route request with only Start and End. So whether the assertion sees the conversion's waypoints or the router's two-point answer depends on timing. That makes the test nondeterministic.

I'd rather not change ConvertRoute or turn off recalculation in production code just for a test. My plan is to remove the graphhopper.com entry from TestServer.Instance.Hosts after the original route's CalculateAsync has already run, so the background recalculation fails and leaves the points alone. Then I poll IsBusyRecalc with a bounded wait of up to 500 checks at 20 ms each before reading RWPs. That way the test doesn't read the points while the recalculation is still running. The comment should explain why the host is removed.